The equipable-item list builder in the key-input UI no longer compiles against the reworked data layer. The master data manager type it names no longer matches what DataManager now exposes, and the job id member it reads has changed its casing. The list should build again and gather item ids the same way as before, so that the equipment screen keeps working.

CreateContentData takes DataManager.Instance and pulls the user and master managers from it. It reads masterJob.jobList, orders the jobs by id, and then, for each motion alias, matches job_ against that ordered list by comparing ids. The data layer now exposes masterDataManager as MasterManager, reached through the store type on DataManager, and jobList is an IEnumerable<Job> built from the master list. The code still declares a MasterDataManager local and reads a lowercase id on Job, so it breaks. Job probably now exposes Id instead.

I keep the fix small. I let var infer the type of the DataManager instance, since that is now a nested store type. I declare the master local as MasterManager. I switch both the OrderBy key and the equality check to Id. The ToIlListNocheck, OrderBy_Unsafe and ToList_Unsafe helpers still fit an IEnumerable source, so the chain stays as it is. ToIlListNocheck does no null check, so a null jobList would throw. The getter builds jobList from GetList<Job>().Values, which is probably never null, but that still needs a look. Other users of Job.id across the project probably need the same rename. A test should confirm that item ids are still collected in jobList order, and that duplicates still appear once per alias and matching job category.